When cutting in the grid, cancelling the cut for one row in a before-cut handler also cancels it for every row processed after it, unless the handler clears the flag itself. This happens in both the cell cut and the record cut. A cancel should keep only the row it was set for. Later selected rows should still be cut.

The cell cut path builds one BrarovoClipboardOperationInfoCell with FocusedColumn set and reuses it for every selected handle. For each handle it overwrites FocusedRowHandle and Item, then calls clipboard.BeforeCuttingObject and checks Cancel. Nothing resets Cancel between rows. So if a handler sets it for row 0, row 2 also sees it set and is kept. A handler that only sets Cancel when its condition matches, and never assigns false, therefore leaks the cancel onward. I considered creating a fresh info object per row, but the reuse is intended and the comment describes it. Clearing Cancel before each BeforeCuttingObject call is the smallest fix. I also update the comment.

The record cut loop over deletedItems has the same bug and gets the same reset. The tests should use a handler that sets Cancel only for the first selected row. They should check that later rows are still cleared, for both the cell and the record cut.